The camp options test only gets as far as opening the Game options list and checking that nothing logged an error. It never changes a setting, so a broken row, a wrong step size, or rows that never show would all pass unnoticed. I want the test to actually use the Game list with the gamepad. It should lower the BGM volume, flip the camera's vertical direction, turn battle cut-ins off and change Iyo's cut-in choice, and then confirm each value lands in the save data's options. It should also cover the cut-in rows, which appear only once the loyalty skills are open.

Right now TheCampsOptionsSaveTheirChoicesAndResetAfterAConfirm opens the camp and presses up to wrap the list to Options. It confirms into OptionsTop, then into Game, and waits for OptionsMonotype. After that it waits 30 frames and asserts Engine.ErrorCount is zero. It holds a reference to SaveDataOrganizer.Instance.saveData.optionsData but never reads from it, so nothing about saving choices is really checked, despite the test's name.

I'll drive the list with the d-pad and read optionsData after each press. Left on the first row should drop BGMVolumeAbsolute to 90, so the step appears to be ten. Then I go three rows down to the camera vertical direction and press right, which should give Reversed. I'll add a small Down helper that presses dpad/down and waits five frames per row, so selection changes have time to settle. Pressing blindly would race the UI. The battle cut-in rows are shown only when the loyalty skills are open. So before navigating I call SetSkillOpen(DataTableSkill.ID.FireLv1_HenshinMode) on playerBasic, which means I need the organizer in a local instead of only optionsData. That call has to happen before the options panel builds its rows, or the row count and offsets will be wrong.

From the camera row, nine more rows down should reach PlayBattleCutInOnOff, and right should turn it Off. One more row reaches BattleCutInToPlayForIyo, and right should move it to Random. These offsets follow the current row order, so if a row is added or hidden the test will point at the wrong setting. That fragility is acceptable, since it catches layout changes too. The ErrorCount assertion stays at the end. The reset-after-confirm half of the name is still not exercised here.